The display names of the languages sit in a public array called LANGUAGES_, right next to LANGUAGES. The two are easy to confuse, and the trailing underscore says nothing about what the array holds. The array needs a name that plainly says it holds the human-readable language names, so it reads clearly wherever it is used.

The settings class keeps two parallel public static arrays. LANGUAGES holds the codes "" and "en", and LANGUAGES_ holds the display names "Italiano" and "English". The only thing telling them apart is a trailing underscore, which is easy to miss in code, and it says nothing about how the contents differ. The doc comment on the "language" configuration property in the nested Data section also refers to both arrays by name, because its valid range 0..1 has to stay in step with their two entries.

I'll rename the second array to LANGUAGE_NAMES, which pairs clearly with LANGUAGES, and update the doc comment to match. Both arrays keep their values and order, so the index mapping does not change. The array is public, so any code that reads LANGUAGES_, probably a settings dialog filling a language list, must switch to the new name. Those references still need a search across the project before this is done. A build that compiles cleanly, with the same two names still in the list, is the check.